The Use screen stores its dates as the date pickers' display text. The invoice date and due date go into tblSalesMaster, tblSalesDetails and tblDuesMaster in whatever format the picker shows. Today's register looks rows up by that same text, so a date shown in a different culture or format fails to match stored rows and cannot be compared as a date. The amount in words is also never saved with the invoice. Dates should be stored and queried as real dates, and every saved invoice should carry its payable amount in words.

Right now the frmUse save path passes DtpDate.Text and dtpDueDate.Text as parameters everywhere a date is written. The update of tblSalesDetails sets Dated from DtpDate.Text. Submit writes Dated and DueDate into tblSalesMaster from both pickers' Text. The dues code uses the Text values for TransactionDate on insert and for Dated and DueDate on update. Today's register also filters tblSalesMaster with "where Dated=?" against DtpDate.Text. Each of these hands the database the formatted display string, not a date.

That is the root cause. The picker's Text depends on its format and on the machine's culture. A value written on one machine, or under a different format, will not compare equal to one written elsewhere, and it will not sort or range-compare as a date. The fix is to pass DtpDate.Value.Date and dtpDueDate.Value.Date, which are typed dates with the time part stripped. The provider can then bind them as dates. Taking .Date matters because the picker's Value can carry the current time of day, and an equality filter like today's register would then miss rows. I could format the Value with a fixed pattern, but that keeps dates as strings and relies on every reader agreeing on the pattern. Passing the typed value is simpler and consistent.

The transfer path sets DtpDate.Value from dtpTransferDate.Value. Assigning a value outside the picker's MinDate or MaxDate throws. So I guard that assignment to run only when the transfer date falls within that range, and otherwise leave the invoice date as it is. This matters more now that the picker's Value feeds straight into the saved rows.

For the amount in words, the total calculation already computes txtPaybleAmount. Right after that I set PayAmount from it, call NumToWordNew, and copy ModFunction.Inwords into the form's InWords. Submit then adds InWords=? to the tblSalesMaster update, with the value placed just before InvNo so the parameter order still matches. Doing this in the total calculation keeps the words in step with every recalculation, not only at save. I need to check that the tblSalesMaster schema has an InWords column. I also need to confirm that PayAmount and InWords are declared where this form can use them, and that NumToWordNew reads PayAmount.

Edge cases come next. A payable amount of zero should still produce sensible words, or at least not fail. The due-date picker is only meaningful on credit invoices, but Submit writes it for every invoice, so its Value must always be valid. Rows saved before this change may hold text dates. Today's register will probably not find those, and that needs a look, though I will not address it here.

Tests should create an invoice through the screen and then read the rows back. They should assert that tblSalesMaster.Dated, tblSalesDetails.Dated and the tblDuesMaster dates equal today as dates, with no time part. They should assert that InWords is filled in and describes the payable amount. Today's register should list the invoice just saved. A transfer with a date outside the picker's range should not throw.